The alignment app's models still target the old scanner interface. They construct without being handed a scanner, and they use the old objective-name strings, carrier type and imaging-mode values. The app needs to run against the Lego acquisition service scanner instead. Each model should receive its scanner when it is created and use the Lego-side names and enums, so the app builds and talks to the new hardware layer.

OpticalResolutionModel derives from BaseAlignmentAppModel and has no constructor of its own. Its setup methods for the objectives, SetupForFourX, SetupForTenX and SetupForTwentyX, take the objective name from CommonStrings.Obj4xString, Obj10xString and Obj20xString. The base model is probably moving to take an ILegoServiceScanner through its constructor. If so, every derived model has to pass the scanner along. I'm adding a one-line constructor that forwards the scanner to base(scanner) rather than having models look the scanner up themselves. That keeps the dependency explicit and matches what HardwareSetupModel, ObjectiveOffsetModel, SysConfTestModel and ObjectiveMagModel get.

The objective names now come from Localizer.FourX, TenX and TwentyX. The name is probably used to pick the objective, so I need to confirm those values match the strings the Lego scanner expects. A localized display string would break lookup under a non-default culture. Elsewhere, CarrierType.None becomes LegoCarrierType.Missing and EImagingMode.Brightfield becomes im_Brightfield. Whoever constructs these models still needs updating to supply the scanner, and that call site needs a look. A test should build each model with a fake scanner and check that SetupForFourX, SetupForTenX and SetupForTwentyX hand over the expected objective name, slide index, location and exposure.